Chained bugs on auto-generated levels appear more often than intended. The chain roll on a freshly placed bug works out to about 1-in-5 instead of matching the 1-in-6 odds the other ratio-based rolls use. Level generation should apply the intended chain odds consistently.

In the loop that scatters bugs, an empty cell with a successful roll against BUG_RATIO becomes value 27. When _dataChain is present, a second roll decides whether that bug also gets a chain of strength Random.Range(3, 7). That second roll is Random.Range(1, BUG_CHAIN_RATIO) == 1. The existing comment already says this is 1-in-5 and not 1-in-6, because the integer upper bound is excluded. The bug roll and the other ratio rolls start at 0, so the chain roll is the odd one out. It also asks for the lowest possible value, which makes the odds one in (ratio − 1).

The fix is to start the chain roll at 0. That gives 1-in-BUG_CHAIN_RATIO and matches the bug roll's form. I prefer this to shrinking the constant, which would hide the mismatch and could change other users of it. I'll replace the comment so it states the new odds. The chain-strength range Random.Range(3, 7) and the null check on _dataChain stay as they are. Since StageData exposes _dataChain, a test could generate many levels with it set and check that the share of bug cells with a chain is close to 1/BUG_CHAIN_RATIO. A second test should confirm that no chain is written when _dataChain is null.